The loop that turns a dictionary of fields into name, type-flag and pointer arrays is hard to read because its local variables have unclear or misleading names. Fe and Fa say nothing about holding the keys and the items. fullptrs holds an empty array. String_ptrs holds a pointer to any single object, not only a string. o is a one-letter name for an array element. Please give these locals names that say what they hold, so the marshalling code is easier to review. Behaviour must not change at all.

The loop walks sdfields by index. It pulls Keys() and Items() into two parallel object arrays and fills fieldNames, fieldType and fieldInPtr for each entry. A null field gets a zero-length long array and the flag false. A non-array field gets its IUnknown pointer from Marshal.GetIUnknownForObject, stored as a one-element array with the flag true. An array field gets one pointer slot per element, and only non-null elements get an IUnknown pointer. The logic is fine. The problem is the naming. Fe and Fa are opaque. fullptrs names the one array that is always empty. String_ptrs suggests strings, but the branch handles any non-array object. o is hard to follow next to ptr and sdptr.

This is a pure rename and stays local to this block. I'll use keys and items for the parallel arrays, emptyPtrs for the null case, objectPtrs for the single-object case, and element for each array entry. I'm not reworking the structure, for example by iterating key/value pairs or merging the branches. That would change how the indexes line up between keys and items, and it belongs in a separate, reviewable step. I also leave SplistPtr, splist and sdptr as they are for now, because renaming them would touch more of the array branch than I want in this pass. Each new name must not clash with anything already in scope. The nested ptr declarations already live in separate branch blocks, so element and objectPtrs add no shadowing.

No callers are affected because only locals change. A test should confirm the output is the same as before on a dictionary with one null field, one scalar object and one array containing a null element. Names should stay in key order, the flags should be false, true and false, and the pointer arrays should have lengths 0, 1 and the element count.